The context-menu handlers in this control declare the selected row index with a local alias, `int32`, instead of the built-in `int`. The file also defines a `double32` alias whose name wrongly suggests a 32-bit type, when it actually refers to the 64-bit `System.Double`. These aliases make simple code look unusual and can mislead readers about the sizes of the types. I want the file to use the standard C# keywords and to drop these non-standard aliases. The goal is cleaner code only, with no change to how any handler behaves.

At the top of the file there are two using aliases, `int32 = System.Int32` and `double32 = System.Double`. Each of the Buy/Sell click handlers for the transaction, consolidated holdings, transaction holdings and P&L tables reads `SelectedRowIndex` into a local of type `int32`. It then bounds-checks that value against the matching list count, `tT`, `tCH`, `tTH` or `tPL`. The alias gains nothing, because `int` already is `System.Int32`. The `double32` alias is worse than useless, because its name suggests a 32-bit float while it resolves to the 64-bit `System.Double`. Anyone reading code that uses it could reason wrongly about precision.

I'll remove both aliases and change every `int32` local to `int`. I'm not adding a project-wide alias or a `global using`. The point is to stop inventing names for primitives, and a shared alias would keep the same confusion. Switching `double32` to `float` would also be wrong, because it would change the type and its precision rather than just its spelling. Wherever `double32` is used, it has to become `double`.

Before I drop `double32`, I need to check whether anything else in this file still refers to it, or to `int32`. Any leftover use would now fail to compile, so a clean build confirms I caught them all. The remaining usings, `Core`, `Core.Table`, `SDlg` and the static symbol imports, stay as they are. Other files would need their own aliases to be affected, because a using alias applies only to the file it appears in. So removing these cannot break any other file.

I'm deliberately not touching the logic of the handlers. The comparisons `v < 0 || v >= …Count` and the branches into `Empty_NewTransaction_Load` stay exactly as written. The comments about how rows map to list positions also stay. Any change to those paths is a separate concern. Since the rename leaves the generated IL the same, the main check is that the project still builds. If there are UI tests for these menu items, they should keep passing. Those tests should cover three cases: a selected row opens the prefilled Buy or Sell dialog, an out-of-range selection on the holdings and P&L tables opens the empty dialog, and the transaction table handlers take their existing path for an invalid index.